Importing a WAV into a message row is the same two-step sequence: answer the file picker, then click the grid's search column. Today it is copied inline or into private helpers in several test files. That makes the tests noisy and fragile. A single shared import step is wanted for all of them.

In this test, importing second.wav into row 1 is spelled out by hand. It queues a picked-file answer with Ui.Answer(Ui.Pick(...)) and then fires dataGridViewConv_CellContentClick on column 2, row 1 through Ui.Click. ProjectTests and SounderTests each have a private Import helper that does the same thing. Another class has its own variant that takes the grid and handler names, because it also imports into dataGridViewAdd. If the search column index or the handler name ever changes, every copy has to be found and fixed.

I'll add one Import on the shared Ui helper class that takes the form, row and wav path. The grid and handler are optional parameters defaulting to dataGridViewConv and its click handler, so the Add-grid case still fits without a second method. Then I'll delete the private helpers and point every call site, including this one, at Ui.Import. Behaviour must stay identical: the answer has to be queued before the click, and column 2 stays fixed. The existing assertions that check the grid after import, such as this test's empty cell at [1, 1] once tab 3 is selected, should keep passing unchanged.